The carousel code that builds the contact and participant lists no longer compiles, because the nodes it loops over are now typed more broadly than the mapping helpers accept. Nodes missing a Contact or Participant must still be mapped, keeping exactly one entry per participant.

In the loops that build contactList and participantList, any node without a Contact is passed to carouselPopulationUtil.MapDataNodeToContact. Any node without a Participant is passed to ConvertToIParticipant. Both helpers take a DataNode. The dataNode variable is probably now declared with a wider type after related changes elsewhere, so these calls no longer bind. I plan an explicit (DataNode) cast at both call sites. The other option the code suggests is widening the helper signatures, but that would spread the change into carouselPopulationUtil and its other callers. That still needs a look before I decide.

A hard cast throws InvalidCastException if a node is some other implementation of the wider type. That is only acceptable if every carousel node is really a DataNode, and I still need to confirm this. Using "as" with a null check would instead drop a participant silently, which breaks the one-entry-per-participant rule stated in the comments. A test should feed nodes with and without Contact or Participant and assert that both lists have one entry per carousel participant.